In the message class, IsDelayedRecording and IsReadTimeResponse both store their result in a local called isReadLoggerMessage. The name is left over from another check and describes neither method. Each local should be named after the check its method performs, so readers are not misled and nothing behaves differently.

Both methods test that m_Bytes is non-null and non-empty. They mask the top two bits off the first byte with ~0xc0 and compare the result to a code: 0x06 for a delayed recording, 0x04 for a read-time response. They also require !IsError(). The result goes into a local named isReadLoggerMessage, which suggests a read-logger check and makes the two methods look like copies of it. I'll rename each local after its method, to isDelayedRecording and isReadTimeResponse. I could return the expression directly, but keeping the named local matches the surrounding style and keeps the change to a plain rename.

The conditions and codes stay exactly as they are, so behaviour is unchanged and nothing outside these methods needs editing. A test should still pin down that a first byte of 0x06 with the top bits set, or of 0x04, gives true from the matching method only. It should also check that an empty or null buffer, or an error message, gives false.